The prize spinner's Setup looks up its event through EventManager.Type.PrizeSpinner, which no longer matches how event types are named elsewhere. The spinner should find its prize wheel event with the same event type naming the other event-driven screens now use, so it keeps appearing while that event runs.

Right now Setup asks EventManager.GetEventID for EventManager.Type.PrizeSpinner. If that returns zero or less, it destroys the spinner's game object and returns. Otherwise it reads the next free spin time and loads myEO from GetEventInfo using the same type, then walks myEO.prizes. Other callers are moving to a single EventManager.EVENT_TYPE enum: fuseBlock uses FUSEEVENT, the news items use REVENGE_ENABLE and PVP_EVENT, the guild list uses GUILD_EVENT. This file is one of the ones still using an older name. I'll switch both lookups to EVENT_TYPE.PRIZEWHEEL and leave the early return and the prize loop alone.

Both calls need to use the same member. Otherwise the ID check could pass while GetEventInfo loads a different event. I still need to confirm that PRIZEWHEEL maps to the ID the server sends for the spinner. A test should check two things: with no prize wheel event running, the object is destroyed; with one running, myEO comes back populated with its prizes.